When printing a selection, the page count in the "Page X of Y" header comes out wrong. Pagination counts pages for the whole document, not just the selected lines. A selection that fits on one page should say "Page 1 of 1", so the header matches what is actually printed.

Before printing, the pagination pass sets Paginating, starts PrintingPage at 1 and loops until no pages remain, storing the last page as TotalPageCount. It sets PrintingAtCharIndex to 1 and PrintingToCharIndex to GlobalPrintingFromTextbox.TextLength + 1, so it always measures the whole text. The real print setup is different. When printing a selection, it narrows the range to the whole lines of that selection, ending at FirstCharIndexAfterLine(EndPrintAtLine) + 1. The two passes therefore walk different ranges, and the total in the header reflects the full document.

I'll move the range logic out of the begin-print setup into its own private SetPrintingRange and call it from both places. Copying the selection logic into the pagination loop would let the two drift apart again. The whole-text case keeps the 1-based, end-exclusive convention. The test selects lines 10 to 20 through the line break of line 20. It should pin down that only lines 10 to 20 print and that the page reads "Page 1 of 1".